The trace processing factory no longer matches the project's own enums and namespaces. It aliases VnaEnum to a nested type path that does not resolve, and it names trace processing stages, data buffers and action flags that the current definitions do not use, so the factory does not build against them. Bring it back in line with the current names so every processing stage can be created again. Each capture stage must read the buffer its purpose calls for, and the default stage must still be the display format conversion.

Today the factory switches on IntMTConstants.TraceProcessingEnum and builds one post-processing control per value. It uses names such as EnableProcessing, EnableTimeDomainProcessing, Memory, Data, DataMinusMem, DataInDataMinusMem and GraphTypeLogMag. The capture stages point at VnaEnum.TraceDataBuffEnum.Memory, Data and Mem_complex, and VnaEnum is aliased to ZENDARO.VnaApp.VnaEnum.VnaEnum. The neighbouring factories are moving the same way: the sweep creator now uses LinearFrequencySweep, and the action-list code takes IntMTConstants from ZENDARO.VnaApp instead of ZENDARO.Core. This file is one of several still written against the old names, so that is the cause.

Most of the work is renaming, but the buffers need thought, not a simple swap. The old Memory and Data captures hold what data-to-memory stores and what the trace's raw data is. Those are the data before and after the trace math, so they map to DataBeforeMemMath and DataAfterMemMath. The DataMinusMem capture and the DataInDataMinusMem process stage both used Mem_complex. That pair exists so frequency-domain data can be saved before trace processing and fed back through it when the time-domain setup changes. Both must move together to DataBeforeTracePostProcessing. If they end up on different buffers, the reprocessing path reads something its capture never wrote. I'll add short comments stating which data each capture stage holds, so the buffer choice reads as intended.

The time-domain and trace-math branches assign an ITimeDomainTraceSetup, and whatever TraceMathFactory.GetProcessingControl returns, straight to IPostProcessingControl. Against the current interfaces that no longer converts implicitly, so I'll cast explicitly. The catch is that a cast fails at runtime if the concrete object does not implement IPostProcessingControl. I still need to look at what TimeDomainBuilder.GetTimeDomainControl and the trace math factory actually return. An `as` with a null check would hide a real wiring fault, so I prefer the hard cast. The time-domain lookup's own enum cast becomes (VnaEnum.TraceEnum) through the corrected alias instead of the long path.

The group delay aperture validator lists the action that an aperture change raises. The old GroupDelayAperture flag becomes RefreshTracePostProcessingList. An aperture change should probably rebuild the trace's processing list so the new aperture takes effect. I should check that the action factory handles that flag. CreateDefaultObject now sets CurrentType to GraphTypeConversion. The default branch already builds the conversion for any value it does not name, so only the comment needs updating to say that. SetTraceProcessingBlock keeps its logic and only takes the renamed keys. It swaps TracePostProcessing only when both the time-domain and the normal entry exist in the collection, so a trace with only one of them is left alone.

One edge worth noting: the default branch catches every value not listed. If a stage name is misspelled or a new enum member is added later, it quietly becomes a display conversion instead of failing. The renames here are checked by the compiler, but the fallthrough stays a trap.

Tests should pin down these points. Each named enum value builds the expected control type. The before-memory-math and after-memory-math captures use their respective buffers. The capture-before-processing and process-from-buffer stages share DataBeforeTracePostProcessing. The time-domain and trace-math branches also attach their controls to the Trace. CreateDefaultObject leaves CurrentType at GraphTypeConversion. SetTraceProcessingBlock selects the time-domain block exactly when isTimeDomainOn is true. The group delay validator carries RefreshTracePostProcessingList.